Nothing checks the main menu's Avatar button from end to end today. A player should be able to open the avatar screen from the main menu, step to the next dress, switch to the Helmet feature and step to the next helmet, then go Back. The screen should close, and the chosen dress, helmet and the dress's colours should be kept in the current profile. We need a test that pins this journey down, so a regression in the avatar screen or in profile saving shows up at once.

The journey tests here drive the real Player program and capture what it draws in a StringWriter, as J44 does with the FPS display. The avatar screen has no such coverage. I want the test to go through the main menu button with a scripted input (Avatar, next dress, next feature, next helmet, Back) rather than call StateGameAvatar directly, so the menu wiring, the arrow handling and the profile write all get exercised. The script is read from Player/examples/avatar.txt. I still need to check that this file exists and holds exactly those steps, and that "RootNode" with 36 frames is enough for the screen to open and close. The boot reads package.xml from the project folder, so I set the current directory to the parent of Application.dataPath.

The screen shows the variation as a label "n/m" at x:300, y:180, w:200, h:40. Matching that text in the output should give four values: the dress when opened and after the arrow, then the helmet when opened and after the arrow. The starting dress or helmet may not be the first one, since it may come from the profile or a default. So I read the opening values instead of assuming 1/3, and I check the wrap with modulo arithmetic over three dresses and two helmets. The profile probably stores zero-based indices as strings, so Settings["Dress"] should equal (dress+1)%3 and Settings["Helmet"] should equal (helmet+1)%2. I also require a DressColor1 entry to prove the colours were saved, and that StateGameAvatar is no longer active after Back.

For isolation I point persistentDataPath at a fresh temp folder and delete any userconfig beforehand. In a finally block I remove userconfig, Profiles.xml and OfflineProfiles.xml from the assets folder, so later tests start clean even if an assertion fails.